Listing a path's properties through the v2 client returns an untyped result where callers expect a typed list, and checking whether a property exists on a path always throws "not implemented". Both should work so callers can enumerate properties and test whether one is present.

Today `GetAll<T>` runs the list command through `executeCommand<dynamic>` and returns `res.ToList()`. The result is probably a JSON token, so the call either binds to the wrong thing or gives back a list of raw tokens instead of `List<T>`. Converting with `ToObject<List<T>>()` deserializes straight into the requested property type. That matches the `T : BaseProperty` constraint, and it avoids casting or mapping element by element. `IsExists<T>` throws `NotImplementedException`. It can follow the same pattern as the other calls: send `property.GetIsExistsCommand()` through `executeCommand<bool>` for the given path.

I still need to check that `GetIsExistsCommand` exists on `BaseProperty`, or add it, and that the command's reply deserializes to a bool. Deserialization into `T` also depends on the JSON field names matching the property classes, including flags such as inherited. Tests should check that a created label comes back typed from `GetAll`, and that `IsExists` returns true for that label and false for one that was never created.